The new member-cabinet code for work tags, online voting, contacts and mailings compares against bare integers: work-tag status, voting right, which phone or email slot to read, and which field of a regions dictionary entry to take. These meanings should have names, so that the code reads clearly and every caller agrees on the values.

Right now the shared namespace file only ends with the SelectEvent delegate. The new code has to talk about a member's work-tag status and a voting right. It has to pick the second or third phone, the personal or SRO mailbox, and the name field of a regions dictionary entry. The mailing code, for example, asks for the SRO address first and falls back to the personal one. Passing magic 0/1/2 everywhere invites mismatches.

For the two real states I use enums: WorkKIStatus, with 0 meaning inactive and 1 active, and EnabledGridVote, with 0 none, 1 allowed and 2 by proxy. They carry a type through properties and menu Tag values. The slot indices stay int constants in static classes, because GetTel and GetEmail probably take plain int indexes and an enum would force casts. The values must match what the database and the contacts lists already store. I still need to check how the existing contacts code numbers its phones and emails. A test should fix each enum and constant to its integer value and check that the email lookup falls back as intended.